When explosions fire in quick succession, the cash explosion effects (both the regular one and the big collect one) can vanish too early, because a timer from an earlier trigger is still running and hides the effect. Each new trigger should restart the hide timer, so the effect stays visible for its full duration after the latest trigger.

In `Game`, the method that places `CashExplosion` and the method `ShowExplodeBig` both activate an effect object. Each then calls `StopCoroutine(WaitAndHideExplosion())` (or the Big variant) before starting a fresh one. Calling the method builds a brand-new enumerator, and Unity only stops a coroutine when it gets the exact enumerator or `Coroutine` handle it is running. So the stop call does nothing, and the earlier hide coroutine keeps going. When it finishes it deactivates the object, even if the effect was re-triggered a moment before.

The smallest fix is to start and stop these coroutines by their string name. `StopCoroutine(string)` then stops every running instance started by that name. Another option is to keep the returned `Coroutine` in a field, which is more code for the same result. This only works if the coroutine methods exist under exactly those names on this MonoBehaviour and take no parameters, so I should confirm that. A test should trigger the effect twice, closer together than the hide delay, and check that it stays visible until the delay has passed after the second trigger.